In None chart mode, the crosshair or marker label handles only Price and the combined price-and-percentage display. When the Y axis is set to show the absolute value alone, or the percentage alone, the label still shows the wrong form. The label should match the chosen axis display, so what the user reads agrees with the axis.

In the ChartMode.None branch, the label formatter checks only whether MainViewModel.YAxisDisplayType is Price. If it is, the value comes back formatted with m_iYAxisDecimalPoint decimals. Every other display type falls through to the percentage path. That path works out dPercentModeValue against the first visible non-NaN value and, when the result is not NaN, returns the value and the percentage joined by a newline. So AbsoluteValue wrongly gets the two-line label, and PercentageValue gets the price line it should not show.

I'll add AbsoluteValue to the Price condition, because both show the plain value. Inside the non-NaN percentage case I'll return only the F2 percentage with "%" for PercentageValue. The existing percentage computation and its NaN handling stay as they are, and the comment example is kept, with the comment extended to match. The view side probably also has to refresh annotations on range changes for PercentageValue, not only PriceAndPercentage. Tests should pin down 210 against 200 at two decimals in four cases: Price and AbsoluteValue give "210.00", PercentageValue gives "5.00%", and PriceAndPercentage gives "210.00\n5.00%".